The joystick polling code in ElbeVel carries its own private helper for comparing the slider and button arrays of two joystick states. The project already has a shared array-comparison routine in the Ralranor library, so this is duplicated logic that can drift and that every maintainer has to read twice. I want the change detection in the timer tick to use the shared comparison. It should still fire the state-changed notification exactly when an axis, slider or button value differs from the last poll.

On each tick, m_Timer_Tick keeps the previous state, calls GetData, and then compares the new JoystickControl.m_State with the old one. It checks X, Y, Z, Rx, Ry and Rz directly and compares GetSlider() and GetButtons() through the local generic ArraysDiffer. If anything differs and OnJoystickStateChangedInternal has subscribers, it raises the event and sleeps for a moment. ArraysDiffer treats two nulls as equal and a single null as different. Past that, it checks length and then compares elements with object.Equals. Nothing about it is specific to joysticks, and Ralranor.ArrayEx.Compare already provides this kind of array comparison, so keeping a private copy here is just duplication.

I'll delete ArraysDiffer and put !Ralranor.ArrayEx.Compare(...) in both of its places, the slider check and the button check. The negation matters. ArraysDiffer returns true when the arrays differ, and Compare presumably returns true when they match, so I invert it to keep the event firing on a difference. Before relying on that, I need to confirm Compare's contract: its return sense, how it handles null on one or both sides, arrays of different lengths, and whether it compares elements by value. If it treats null differently, the first tick, when the last state may hold no arrays, could either raise a spurious event or miss a real one.

The rest of the condition stays as it is: the axis comparisons, the subscriber check and the Sleep. A test should drive two states that are identical except for one button, then except for one slider, and assert the event fires once for each. Identical states should raise nothing. Cases with null or different-length arrays should behave as they did before.